The designer enums module does not compile: two enum members use the reserved words Default and Short as plain names. Also, gEnumGarmentType numbers its garments 0–7 in order, which probably does not match the garment codes the rest of the program compares against. The module should build, and each garment type value should match its real code.

In Visual Basic, Default and Short are keywords. So the member of enumGarmentWType that is set to gtPants, and the only member of eSheathLenOption, which is 0, are rejected by the compiler. I plan to escape both names with square brackets rather than rename them. That keeps the names the same for callers, so any code that uses enumGarmentWType.Default or eSheathLenOption.Short still resolves and no other file needs a rename. Their values stay gtPants and 0.

gEnumGarmentType counts Topstype through FitType as 0 to 7. The program's other garment codes are probably not numbered that way, so comparing one of these members with giGarmentType or udtDefault.GarmentType would match the wrong garment. I am giving each member its real code instead of adding a mapping function: Fit 1, Tops 2, Dress 3, Jacket 4, Jumpsuit 5, Swimwear 12, Infant 13, Toddler 15. I still need to check these numbers against the gt* constants. I also need to check whether any stored data, such as defaults records or saved styles, holds the old 0–7 values, and whether any code treats the enum as a contiguous range or uses it as an array index. A test should pin each gEnumGarmentType value and confirm that the two escaped members keep their values.